The mobile test suite has grown several private copies of the same "run some SQL and return the scalar" helper, and they behave differently. One takes named parameters as pairs, the order tests' helper takes a single value and guesses its name from whether the SQL mentions @Today, and the carcass tests have their own Scalar. Writing a new test means finding the right copy and learning its quirks. I want one shared way to run ad-hoc SQL against the PCS and SMS databases that takes explicit named parameters. All tests should use it and keep their current behaviour.

In this test class there is a private static Sql(strConnection, strSql, params (string, object)[] atParams). It opens a System.Data.SqlClient connection, adds each tuple through AddWithValue and returns ExecuteScalar. The tests use it for three things. They seed rows such as PRODUCT, xStock, Size and the batch templates. They grab SCOPE_IDENTITY values to chain inserts, for example the order ID reused as @O for OrdersDetails. And they read back results: the 90.5m weight sum, the (9m, 7.5m) used quantities, and the counts of 2 and 1.

The trouble is that this helper is one of several. OrderFixture.Sql takes a single optional value and binds it as "@Today" if the SQL text contains that token, otherwise as "@ID", with null turned into DBNull. That only works while every query has exactly one parameter with one of those two names. CarcassFixture.Scalar goes through WebService.SqlConnection and takes no parameters at all. So the same idea exists in three spellings with three signatures, and each file carries its own using blocks.

I'll standardise on the shape this file already uses, explicit name/value tuples, because it is the only one that handles several parameters. It also never has to guess a name from the SQL text. The helper moves to a static on DataFixture, and the call sites here become DataFixture.Sql. I'd rather not keep a private forwarding wrapper in this class. The point is that there is one place to read, and a local alias would just start the drift again. In the order tests the calls keep the OrderFixture.Sql spelling but switch to passing ("@Today", …) or ("@ID", …) explicitly. That spelling probably resolves through inheritance from the shared fixture, which I still need to confirm. The carcass assertions move from Scalar to Sql, and the receiving fixture's seeding calls change from Run to Scalar, which I need to check against whatever the base exposes.

Behaviour has to survive the move. SCOPE_IDENTITY comes back as a decimal, and it is fed straight back in as a parameter value for @O and @P. The shared helper must pass the object through untouched rather than converting it. The old order helper mapped null to DBNull.Value, while a plain AddWithValue with null would fail at execution. The shared version should probably do the same null mapping, so that no order test breaks if it ever passes a null. The carcass queries concatenate the delivery ID into the SQL and pass no parameters, so the params array must accept being empty. I also need to check that a plain SqlClient connection is acceptable for the carcass database, since its old helper used WebService.SqlConnection.

Other places to update are the order tests' remaining call sites, including the OrderAdjustment update and others further down. Anything else that called Scalar or Run needs the same treatment. Once the names are gone the compiler will point me at every one.

For verification, the existing assertions are the pin. ProductionStock, BuildBatch and BatchPick should still see the same seeded data and the same read-back sums and counts. The order tests exercise the two-parameter-name case: "@Today" with a date three days ahead, and "@ID" on the inactive check. That shows the explicit names bind correctly where the old guessing used to.